The feedback handler's lookup by 员工编号 (employee number) is out of step with the rest of the code base. It calls AppendSelCondition using the old enum member names, and it fully qualifies EMSessionCreator. The shared XmlCondition enums now use a unified naming scheme, so this handler should build the same employee-number equality condition with the current members and keep compiling alongside the other handlers.

Right now the handler reads UserID and GUID from the request document. It builds an XmlConditionBuilder condition on 员工编号 with EnumOperator.EqualTo, EnumFieldDataType.emString, EnumConditionType.emSelectCondition and EnumLinkLogic.emAnd. Then it creates a MinoLix.EMData.EMSessionCreator with FunCode 104. The other callers I'm aligning with (Hasten, TransferRead, XmlSearchCommon) each use a different spelling for the condition type: Normal, Input or Select, and all of them use And. They are all converging on Equal, String/Int, EnumConditionType.Value and EnumLinkLogic.AND. I'll use that same set here rather than keep local spellings. The meaning stays the same: a string equality on the employee number, linked with AND at group 1.

I'll also drop the MinoLix.EMData prefix on EMSessionCreator. That only compiles if the type resolves through a using directive in this file, so that needs a look. It also needs a check that no other EMSessionCreator is brought into scope, which would make the short name ambiguous. The rest of the session setup and the cache wiring stay as they are. A check worth keeping is that GetXmlCondition produces the same condition XML for a given UserID as before, so that FunCode 104 still finds the right employee.